The example program that exports a FastReport .frx file to PDF relies on LINQ and lambdas. It should build with a plain, older C# toolchain and framework, which the example programs are probably meant to target, without changing how arguments are read or passed.

At the moment, Main takes every argument after the first two and splits each once on '='. It builds the names and values with Skip, Select and ToArray. It then projects two object arrays from that and passes them to General.ExportFromFileParamsToPDF. That is the only reason System.Linq is imported. Other example programs avoid lambdas, such as the static Ftp factory in the LorbeNor example. So the likely need is to drop LINQ and lambdas so the examples build where those features are missing. I will fill the nombres and valores object arrays in one plain for loop from index 2, each sized args.Length - 2, and remove the using.

The behavior has to stay the same. Split with a limit of 2 keeps any later '=' inside the value. An argument with no '=' still fails when the value element is read, as it does now. Zero extra parameters gives two empty arrays. A quick run should confirm three things: no parameters, a value that contains '=', and that the names and values stay paired in order.